Several string assignments in the level setup and mission tracking code wrap an already-built string in parentheses and then call ToString() on it. This happens for the mission text for overtake, earn, distance, combo and fuel levels, and for the overtake counter label. The extra call does nothing useful. It makes these lines harder to read and adds a little noise in hot paths like the overtake counter update. The cleanup should drop the redundant conversion and keep every displayed string and every value exactly as it is today.

In this class every mission description is built by string concatenation. Examples are "Reach " plus mi_TargetKMs plus " Km Before Fuel Limit", the overtake, earn and destination texts, and the combo text that shows mi_Target+1. Each expression is then put in parentheses and has .ToString() called on it before it is stored in ms_MissionTextstring. Text_OvertakeCount.text gets the same treatment, both in the initial "0/target" label and in the per-overtake update that writes TempCount over mi_Target. In C#, concatenating a string with ints or an enum already gives a string. Calling ToString() on a string just returns that same instance, so the wrapping is pure clutter.

The fix is to assign the concatenation directly. I'm not going to switch to string interpolation or String.Format, even though that would be tidier. Keeping the exact operands and their order makes it obvious the text can't change. That matters in a few places. m_missionInfo.m_MissionType is an enum, and it still becomes its name through the same implicit conversion. The parenthesised (m_missionInfo.mi_Target+1) in the combo text has to stay parenthesised, or it would turn into string concatenation of "1" instead of addition. The leading "" + 0 in the overtake label also stays, so the first operand remains a string.

I'm keeping the existing comments as they are, including the note that MissionTextDisplay uses different wording for fuel levels and that this assignment doesn't push the string to the label. The cleanup isn't meant to settle that ordering question or the +1 quirk for combo missions, and it changes neither. The guard that stops the overtake label from updating after the level ends is untouched too.

The same kind of cleanup fits the neighbouring scripts. In GetIdPriceTxt, PlayerPrefs.GetString already returns a string, so the trailing ToString() can go. BikeManager has chains like GetComponent<SkinnedMeshRenderer>().gameObject.GetComponent<SkinnedMeshRenderer>() and AiObj.transform.gameObject.GetComponent that can be shortened to a single GetComponent call on the same object. The steering line's inline denominator can use TopSpeedValue(). I should check that its result matches the expression it replaces before relying on it. Any other files with the same pattern probably deserve a look as well.

A test should check that, for each mission type and for fuel levels, ms_MissionTextstring comes out identical before and after. That includes the enum name prefix for OverTake and Earn and the target+1 count for combos. The overtake counter should still read "0/N" at start and "TempCount/N" during play.